The charge-money combobox in the parking views builds its options with bare integers 0 to 3. Nothing ties those integers to the enum the rest of the code uses for where money is charged. Reordering or renumbering that enum would silently mislabel what gets saved. The option values should come from the named enum members so the list stays correct.

The helper returns four ComboboxItem<int> entries: 0 for no charge, 1 for charging at entry, 2 at exit, and 3 for both. The labels come from StringResources, but the keys are plain literals. The code that reads the selection probably compares or casts against CHARGE_MONEY_AT_ENUM, so the only link between the two is that the numbers happen to agree today. I'll use (int)CHARGE_MONEY_AT_ENUM.NO_CHARGE_MONEY, .IN, .OUT and .IN_OUT as the item values and keep the same labels and order. Because the enum lives in ObdeNix.ALPR.UserControls.Base, this file needs that using directive.

I'm keeping the int-typed ComboboxItem rather than switching the list to ComboboxItem<CHARGE_MONEY_AT_ENUM>. That would ripple into whoever reads the selected value, and this cleanup is about naming, not retyping. Other files get the same treatment with BEHAVIOR_ENUM, PARKING_TYPE_ENUM and RenderType.NODE. I should confirm the enum's underlying values really are 0 to 3 in that order, or stored settings would change meaning. A test should assert that each item's value equals its enum member and that the four labels still pair with the same values.